The workflow-cases command in cyroRel.Forms.CommandAction no longer compiles after the hierarchy API was updated: the lazy hierarchy element now exposes its format under a different property name. The command needs to build again and behave as before. It should still appear only for valid folder items whose format is not id 0 and has a text field with common name "WFCases", and it should still find that field's case list.

Today this command reaches the element's format through `?.Format` in two places. One is in the method that looks up the first field whose `Field` name starts with "Text" and whose `CommonName` is "WFCases". The other is in `ShouldBeVisible`, which also requires `IsValidFolderItemUri(argument)`, a non-null format, `Id != 0` and a matching field. In the updated API, `LazyHierarchyElement` exposes this value as `ElementFormat`, so both reads break. Other command actions in this namespace are moving from `.Format` to `.ElementFormat` in the same way. I considered adding a local extension or shim named `Format`, but that would hide the rename and drift from the sibling commands, so I'll just switch to the new property.

The change is only the property name. The null-conditional chains stay in place, so an unloaded element or a missing format or settings list still gives null or hides the command. The filter predicates stay exactly as they are. A test should check that the command is visible only for a folder item whose format is not id 0 and has the WFCases text field. It should also check that the lookup returns null when that field is absent.